The test suite carries several identical private copies of the helper that reads an invoice's access key from a test database. PrintTests, EventTests and ImportTests each define their own. Inside PrintTests, two tests also repeat the same block that prints a DANFE and reads back the resulting PDF text. These copies can drift apart, and they make new tests longer than they need to be. I want one shared way to fetch the access key for all test classes. I also want printing a DANFE and capturing its text to be a single step in the print tests, with the tests still checking exactly what they check today.

Right now PrintTests, EventTests and ImportTests each have a private Shared Chave(vBanco). Each opens a connection with Conecta and returns CStr of Executa running "SELECT ChaveAcesso FROM StMovNotaVda". All three bodies are the same. Inside PrintTests, DanfeIsPrintedToTheDefaultPrinter and the later test against "dbprtdev" both do the same sequence: create PastaPdf, take a snapshot of the existing PDFs, call Roda with a lambda that runs gSubPrintDanfe(Servidor, banco, "sa", SenhaSa, seq, False, 1), then hand the snapshot to TextoPdf to wait for the new file. Only the database name and the sequence number differ between the two.

For the access key, the right home is the Nota module, which already holds shared helpers such as Roda and which the test classes already use without qualification. I'll make Chave a public function there and delete the three private copies. A plain move keeps the call sites in DanfeIsPrintedToTheDefaultPrinter and the other classes compiling unchanged. It also avoids ambiguity, because no class still has a same-named private member hiding the module one. I also need to confirm that no other test class still has its own Chave. That shouldn't clash with the module version anyway, but it would leave the duplication in place.

The print sequence is specific to PrintTests, since it relies on PastaPdf and the cups-pdf folder. So I'll keep it as a private Shared Imprime(vBanco, vSeqReg) in that class rather than move it to the module. The registry writes for PrintPreview and FlaPrintPDF stay in each test, before the call. They are setup that a test might want to vary, and folding them into the helper would hide them. The "before" snapshot still has to be taken after the folder is created and before Roda starts. Otherwise an existing PDF could be mistaken for the new output, or GetFiles could fail on a missing directory. Keeping that order inside the helper preserves both.

The behaviour under test doesn't change. DanfeIsPrintedToTheDefaultPrinter should still find "EMPRESA TESTE LTDA" and "CLIENTE EXEMPLO SA" in the text and compare against Chave("dbprt"). The dbprtdev test should still find "NOTEBOOK" and "MOUSE". Running the whole suite afterwards is enough to pin this down. If the cancel, import and print tests that use Chave still pass, the shared helper resolves correctly from each class.